The widgets configuration the server sends is currently thrown away. Building it from a widgets response or from a widgets-updated event leaves it empty, so no widgets show and the season phone flag is never set. It should read the server's widgets, skipping any entry without a model shortcode, and honour the season phone flag. A widget should keep its state when an update arrives.

Right now both constructors of WidgetsConfiguration ignore their argument. The GetVWWidgetsResponse one has an empty body, and the VWWidgetsUpdatedEvent one does nothing either. So Widgets stays null and ShowSeasonPhone keeps its default. Both sources carry the same flatbuffer configuration, so I want one private reader that both constructors call. It takes the nullable flatbuffer struct. When that is absent, it yields no widgets and ShowSeasonPhone is false.

For each entry I build a key from the container type and the model shortcode, and load it through the widgets provider. Entries with a null shortcode are skipped, since there is nothing to name them by. I load them as persistent and pass no configuration, so a repeat update hands back the same widget with its state intact instead of a fresh one. Callers also need a null-free view of the widgets, so I expose AllWidgets, which falls back to an empty array.

Tests should cover three things. An absent configuration gives no widgets and no season phone. A widget without a shortcode is dropped. Two updates with the same key return the same widget instance.